The code that reads an HTML directory listing uses locals named str1, str2, str3 and index1 while it pulls the date, the directory marker, the href and the file name out of each entry. Those names say nothing about what each string holds. That makes the slicing hard to follow, and the error messages are hard to trace back to a parsing step. I want the intermediate strings to have names that describe which part of the listing line they hold. Parsing, exceptions and output have to stay exactly as they are. Nearby helpers in the same namespace get the same clean-up.

Right now the listing loop finds the href marker at index. It takes everything before that into str1, checks that for the escaped DIR marker, and cuts it at the first run of five spaces. It then pads single-digit date parts with zeros and parses the result with TryParseExact against "yyyy-MM-dd HH:mm:ss". After that it takes the text after the marker into str2 and cuts the href at the closing quote-and-bracket. The rest, after that, goes into str3, and the file name is trimmed from the text before "</a>". The logic is fine. The trouble is that str1 is reused first for the raw line start and then for the cleaned date text, and nothing tells a reader which slice each string is.

I want to rename the strings for where they begin: lineStart, fromHref and fromFileName. I'm keeping index1 even though it is reused for three different searches. Splitting it up would add declarations and could change the control flow, and I only want the names to change. I also considered pulling the date normalisation out into its own method, but that is a structural change, and I'd rather keep it out of a rename. lineStart still gets reassigned to the trimmed and padded date, so it ends up holding the date text. The comments there already say so.

The exception messages include these variables by interpolation. The rename changes only the identifier, so the text the messages produce stays the same. I need to rename every use, including the interpolations and the Substring chains, so that no old name is left behind that fails to compile. The same pass renames dictText to dictValue in the pick-list lookup and cadViewer2 to viewer in the location and timer helpers. Neither of those changes behaviour.

There is nothing new to test. Existing coverage of the listing parser should pass unchanged. If there is none, one fixture line with a padded date like "2021- 3- 5  9: 4: 7" and a DIR entry is worth having. It should confirm the parsed date, the isDir flag, the href and the trimmed file name, and that malformed lines still throw with the same messages.